Queries that filter by date break whenever the current database's formatted date literal contains characters the SQL formatter treats as its own tokens. The reminder lookup and similar date-filtered queries should send the date through unchanged on every supported database dialect.

The reminder lookup builds its query by concatenating `cutoff`, the result of `FormatDateAndTime(new DateTime(2016, 5, 1))`, straight into the template it hands to `Sql.Format`. That template already uses `{0}`, `{1}`, `{false}` and `{!dad}` as tokens. So the date literal is itself parsed as template text. A dialect whose date format contains braces, as escape-style literals probably do, would be misread or rejected.

I'm passing `cutoff` as a third argument referenced by `{2}`. The formatter then substitutes it verbatim, as it already does for the table names. Quoting or escaping the literal inside the template would depend on each dialect's format, so an argument is the simpler fix. The same concatenation pattern appears in other date queries, such as audits, contracts, linker lookups, contact sync, engineer planning and calendar-upload cleanup, and those need the same treatment. In `SetJobSyncCompleteDays` the day threshold shifts from `{0}` to `{1}`, so its comment needs updating too. A test should use a date format that contains braces. It should check that the literal reaches the final SQL intact and that the strict `>` comparison on `DateAdded` is kept.